In the per-grade salary detail PDF, the header on each page shows the wrong grade. The first grade's page carries the next grade's name, so each page is labelled one grade off. The printed date stamp also shows the payroll month instead of the day the report is printed. Each page should be headed with its own grade, and the stamp should show when the report was actually printed.

The detail report loops over the rows of the "degree" table. At the top of each iteration it writes the grade name into itextEvents.h_txt_tab row 0, column 1. The page event draws the header only when a page ends, though. So the page for the grade before has not been closed yet when the cell is overwritten, and it ends up printed with the next grade's name. The fix is to set the cell inside the branch, right after the conditional doc.NewPage(). By then the previous page has ended and been drawn with its own grade. Separately, the setup code assigns pda from contr_var[13][1] so that the report folder follows the payroll month. Because pda is also the print stamp, the stamp picks up that month too. I'll read the month into a local mdate and use it only for rep_path, leaving pda as the print time.

The existing test already checks "2/2" and the absence of "/3". I'll normalize the pdftotext output with NFKC and split it on form feeds. Then I'll assert that page one contains زينب and الدرجة السادسة, that page two contains الدرجة السابعة, and that page two has a "طبع" stamp with today's year/month/day. This needs System.Text.